The service work order business logic names its SQL text and parameter arrays with the unclear words "sqlmssqlno", "sqlmssqlno2", "sqlmssqlnoparameter" and "sqlmssqlno2parameter". These names say nothing about what the values hold, and the same unclear word is reused across the save, delete, close-order and status-change methods. That makes the code harder to read and review. Please give these locals plain, descriptive names so it is obvious which value is a SQL statement and which is its parameter set. The SQL sent to the database and the behaviour of every method must stay exactly as it is now.

Several methods in this class build SQL in locals with the unclear name sqlmssqlno. The save method holds either the insert into crm_WorkServiceReq (ending in SELECT SCOPE_IDENTITY()) or, for an existing FID, the update statement. It pairs that text with sqlmssqlnoparameter and hands both, with the Dic of follow-up statements, to sqlHelper.ActionSaveData. A second pair, sqlmssqlno2 and sqlmssqlno2parameter, holds the crm_WorkServiceReq_User insert, which goes into Dic with a "{0}" placeholder. The delete method reuses sqlmssqlno seven times, once per table, each time adding it to Dic before ExecuteSqlTranParas. The close-order method and the status-change method each build one update in sqlmssqlno and run it through ExecuteNonQuery.

Nothing here is broken at run time. The trouble is readability: the name hides the fact that the value is a SQL statement, and the parameter array name just repeats the same unclear word. A reader has to trace each use to learn what it holds. Plain names fix that. I will use sql and parameters for the main pair and sql2 and parameters2 for the secondary pair in the save method. The numbered suffix follows the existing sqlmssqlno2, so the link between the two pairs stays visible.

I am choosing a plain rename over anything larger. The code invites other clean-ups, such as giving each delete statement in the delete method its own variable, or splitting insert and update into separate locals in the save method. Either would change the method's structure, not only its names. The reassign-then-add pattern in the delete method works, because each string is copied into a new object[] before the next assignment. The shared variable in the save method also works, because only one of insert or update is ever run. Both patterns stay as they are. The SQL literals, the string building and the ordering of Dic entries keep their exact text.

The main care point is scope. In the save method, the variable is declared in the outer body, reassigned inside the branch that handles an existing FID, and read again much later in the ActionSaveData call. Every one of those places has to switch together, including the final call where both the text and the parameter array are passed. I also need to confirm that no local or field named sql, parameters, sql2 or parameters2 already exists in these methods. A clashing local would fail to compile, and a field of that name would be shadowed. The image-path handling and the other blocks between the parameter arrays and the save call need a check too, in case they refer to the old names in code I have not touched. The compiler will catch any missed reference.

No other file should need to change, since these are all method locals and not public members. Callers see the same signatures and return strings, such as "OK" and "服务工单状态已更新，无法进行修改".

For tests, the aim is to show that behaviour is identical. The project must build. Saving a new work order should still insert one row and return its identity. Saving an existing one should still update it and rebuild the crm_WorkServiceReq_User rows. Deleting should still clear the images, plans, plan entries, dispatches, request entries, user rows and the request itself in the same transaction. Closing an order should still set FServiceStatus to 9. The status method should still write the given Status. Each of these should still log through OperationLog as before.